Tidy up the obstacle placement code in AxeObstacle. It keeps a local variable whose only purpose is to be passed once into the position vector. The small cleanups that follow along should leave obstacle positions and the revive-target distances exactly as they are today.

Right now AxeObstacle copies lFirstCell.y into a local y. That local is used only once, when transform.position is built from xMid and y. It adds nothing, so I'll pass lFirstCell.y straight into the Vector3. xMid stays as a local, because it is computed with a Lerp and naming it makes that readable. Nothing else moves: the SetParent call, the axe blade's localPosition, and the swing setup all stay as they are. Parenting still happens before the world position is assigned.

AbovePlatformObstacle does the same thing with a local y that just mirrors Height, so I'll inline that one too. I'm also dropping the redundant (float?) cast on the null branch in PlatformManager. That is only safe if the project's C# version supports target-typed conditionals, so the compiler settings probably need a check. No behaviour changes. A test only needs to confirm that the axe's pivot still lands at the platform's top-centre and the blade offset stays the same.